The chart toolbar's data source fails on rows that are ExpandoObjects when a field holds null. Such a row should still be accepted, and its number fields, such as "A" next to an empty "Name", should still show up as value columns for charting.

ChartDataSource.SetDataSource takes a list of rows and builds ValueColumns as ColumnInfo entries from the row's fields. For an ExpandoObject there is no static property list, so the code probably reads the members through IDictionary<string, object> and works out each column's kind from the runtime type of the value. A null value has no runtime type, so that step likely throws or misclassifies the field, and the number field next to it is lost or the whole source is rejected. I still need to look at where the type is taken and make a null value count as "unknown", never as a number, rather than dropping the row or skipping only the first row's fields.

I plan to pin this with a one-row test. The row holds "Name" set to null and "A" set to 1.0, and the test asserts that ValueColumns, cast to ColumnInfo, contains exactly the names { "A" }. That checks three things: there is no exception, the number field "A" still becomes a value column, and the null field does not turn into a value column.